The shared enums in the Common namespace carry many duplicate alias members, for example the role names ralneDor_Site_Administrator_Role and ralneDor_Reports_Viewer_Role, so the same value has several spellings. The aliases should be dropped so each value has one canonical name, and every caller should still build and behave as before.

Right now EnuUserRolesOnServer defines ralneDor_Site_Administrator_Role, ralneDor_License_Administrator_Role and ralneDor_Reports_Viewer_Role as aliases equal to ralneDorSiteAdministrator, LicenseAdministrator and ReportsViewer. The role-check methods in this business access class pass the alias names to CheckRole. The other enums carry the same kind of duplicates: EnuFileType has Shuttle and Data, and the day, access, review-process and server-type enums have uppercase or alternate spellings. Two names for one value make searches and comparisons harder than they need to be. Because each alias has the same underlying value as its canonical member, pointing callers at the canonical name changes nothing at runtime.

Keeping the aliases and marking them obsolete would be a gentler option. The aliases are probably only used inside this solution, so removing them outright is simpler. Once they are gone, every reference to them has to be updated: here CheckralneDorSiteAdmin, CheckralneDorLicenseAdmin and CheckeReportsViewerRole, and in the workflow page, EnuFileType.Shuttle and EnuFileType.Data. The remaining projects still need a search for any other alias, in code and in any string-based enum parsing, because a name lookup would fail where a compile would not catch it. A test should check that each of the three role checks still queries the same role value as before.